When the logger rolls over to a numbered file, it starts again from _2. It truncates any file of that name that an earlier run on the same day already wrote, so earlier logs are lost. Rollover should skip numbers already in use that day and leave existing files alone.

Today the rollover in the write path closes mFile, bumps mLogNumber once and builds <service>_<year>_<month>_<day>_<n>.log from repeated DateTime.Now calls. It then opens a StreamWriter with append set to false. A fresh LogThread starts mLogNumber at 1, so the first rollover of any run targets _2. If an earlier run that day already produced _2, that file gets truncated. My plan is to take DateTime.Now once and then increment mLogNumber in a loop until File.Exists reports the name is free. The single timestamp also stops the year, month and day from being read at different instants. I'm not appending to the existing file, because that would mix two runs in one file. Another thing in this code is that mFileSize grows by character count, not bytes. Non-ASCII lines therefore undercount against MAX_FILE_SIZE, so I'll use mFile.Encoding.GetByteCount instead and update the two doc comments.

The existing rollover test should pre-create _2 for today with "earlier run". After the oversized first file is crossed, it should then expect the new line in _3, and _3 must not contain the crossing line. It must also assert that _2 still reads "earlier run". The test needs its own `now` computed before Start so the names line up.